The note tests in Selvetix.Finance.DataAccess.Tests carry numeric prefixes such as N1_, N2_ and N3_. These suggest a required order or numbering that the tests don't have. The names should simply say what each test checks, so test output reads cleanly and new tests need no numbering scheme.

The three note tests are named N1_KeepsADaysNote, N2_FindsNotes and N3_Reminders. The prefixes look like an ordering device, but xUnit does not run [Fact] methods by name order unless a custom orderer is configured. I should still check that the class or assembly has no orderer keyed on these names. Each test appears to set up its own data through Note.saveNote, against the shared `day` field or against parsed dates, so the names carry no real sequencing. I'll drop the prefixes and keep the descriptive part: KeepsADaysNote, FindsNotes, Reminders.

The rename leaves test bodies and assertions as they are. The risk lies outside this file. Any CI filter, trait query or script that targets tests by their full N1_/N2_/N3_ names would silently match nothing afterward, so I need to search for those strings. The other files in this change probably get the same treatment. After renaming, the whole suite should run and show the same number of tests under the new names.